The cursor binding helpers no longer line up with how the context's cursor bind registry now names its per-cursor entry. That registry holds, for each cursor key, the owning node plus the list of staged bind arguments, and the helper code still reads those two parts by their old names, so the project does not build. The staging, admission check, USING construction and placeholder reordering should compile and keep behaving exactly as before: one owner per cursor key, arguments discarded when the owner changes, and USING arguments ordered to match their placeholders.

Today the helpers treat each entry in ctx.CursorBindArguments as a tuple and reach into it through the names Owner and Arguments. Staging looks up the entry for a cursor key and starts a fresh one whenever none exists or the stored owner is not the same reference as the current owner, then appends a TSqlCursorBindArgument carrying the argument name and its placeholder. HasBindArguments requires the node to be admitted for cursor binding and the list to be non-empty, BuildUsing turns each staged argument into a USING item, and PlaceholdersMatchArguments checks that the placeholders found in the converted query correspond to the staged ones and then reorders the list to match.

The registry's tuple now names its elements FirstHost and Args instead of Owner and Arguments, probably as part of a wider alignment of names across the translator; the neighbouring replacer is being moved from SqlType.TableType and CursorType to Table and Cursor, from nestedStatement: to semicolon:, and from GetLiteral(LiteralFormat.Trim) to GetLiteral(). Since C# tuple element names come from the declaration, every access here that uses the old names stops compiling. Nothing about the data itself changes: the first element is still the owner compared by reference and the second is still a mutable list of bind arguments.

The fix is to use the registry's element names at each access. I could switch to Item1/Item2 or deconstruct the tuple locally, but that loses meaning and, for the list, risks hiding the important fact that the list is the same instance held in the registry. The in-place Clear and AddRange at the end of PlaceholdersMatchArguments only work because bindArguments.Args is that shared instance; a deconstruction would still alias it, but keeping direct member access makes the intent obvious and matches the existing comment. Renaming the local variable or changing the shape of the tuple is out of scope.

The semantics to preserve carefully: creating a new entry assigns the tuple (owner, []) and writes it back to the dictionary, which is fine because the tuple value is copied but the list reference is shared. The empty-registry and empty-list cases in PlaceholdersMatchArguments must still return true, the count mismatch between encountered placeholders and staged ones must still return false, and the reference-equality dictionary keyed on placeholders must keep mapping look-alike "?" nodes to their own arguments. The owner comparison stays ReferenceEquals, so a different owner for the same cursor key still discards earlier arguments rather than merging.

Beyond this file, anything else that reads the registry tuple by its old names, and the remaining call sites of the renamed enum members, parameter and GetLiteral overload, need the same treatment; I should search the project for .Owner and .Arguments on registry entries to be sure nothing is missed, and check that GetLiteral() without a format still yields the trimmed text the replacer relied on.

Tests should pin down behaviour, not names: staging two arguments under one owner yields a USING clause with both, in placeholder order even when staged out of order; staging under a second owner for the same key drops the first owner's arguments; a node without admitted binding reports no bind arguments; and a converted query whose placeholder count differs from the staged count is treated as unbalanced.